The Android component tests for the approval-rules comment field and the credit-limit request form no longer check the right input-field hint. They should keep asserting the floating label text users actually see ("Add a comment", "Request name", "New limit") so the screens stay covered.

These tests read `Hint` straight off `MdsInputField` and compare it with the expected label, alongside `MaxInputLength`, `ImeOptions`, `Text` and `Error`. `MdsInputField` probably derives from Material's `TextInputLayout`. Its own `Hint` member probably no longer resolves to the layout's floating hint, either because it now hides the base property or because its type differs, which needs a check in the design-system package. Either way, `field.Hint` stops reflecting the label the user sees, or stops comparing cleanly against a string.

The smallest fix is to cast to `TextInputLayout` when reading the hint. This needs the `Google.Android.Material.TextField` import. I prefer this over finding an inner `EditText` and reading its hint, because that depends on the component's internal layout. The other properties stay on `MdsInputField`, so nothing else in these tuples changes. Other tests that read `Hint` from an `MdsInputField` probably need the same cast. The assertions should still pin down the exact label strings, plus the length limit of 200 and `ImeAction.Done` for the comment field.